The lineweight dialog wrapper can't be shown. ShowDialog depends on a modal call that doesn't exist, so callers can't ask users to pick a lineweight. It should open the host's lineweight dialog starting from LineWeight. It should honour the ByBlock/ByLayer option and put the chosen weight in LineWeight on OK.

ShowDialog maps ShowModal's nullable result to OK or Cancel, and a null result throws on .Value. Nothing here implements ShowModal against the host, so the wrapper can't run. The other dialog wrappers (linetype, transparency, plot style, colour, file) each get a private ShowModal that calls the matching host function. I'll follow that pattern here for consistency.

I copy m_lineWeight into a local int and pass it by ref to Module1.zcedLineWeightDialog along with m_bIncludeByBlockByLayer. A zero return means cancel, so I return false and leave m_lineWeight untouched. Otherwise I cast the int back to LineWeight, store it, and return true. ShowModal never returns null, so ShowDialog only sees OK or Cancel. A test should pin down three things: cancel keeps the starting weight, OK stores the chosen one, and the include flag reaches the host call. Whether the returned int always fits a defined LineWeight value still needs a look.